The shared social manager still reaches its globals through old, split namespaces. The social database and social actions manager are read through `Match.Social.The`, and progress and application data through `SpaceRanger.ZalroRio.The`. It also implements `Match.Social.ISocialManager`. These paths no longer match how the project is laid out around the `Match` namespace, and they keep the file tied to a `using` that should go. The class should reach all of these through the single `Match.The` entry point and implement the interface from `Match.SocialManager`. Behaviour, including locking and sync order, must not change.

Right now `CommonSocialManager` uses two different static accessors. Everything social goes through `Match.Social.The`: the `SocialDatabase` it locks, clears, saves and fills with the user's Rave id, name, email, picture URL and Facebook access token, plus `SocialActionsManager.UpdateSocialDatabase()`. Progress and application data go through `SpaceRanger.ZalroRio.The`: `Progress` for the Kontagent stats group, the tutorial check, and the `PlayerAge == -1` wait in `DoSyncTask`, and `ApplicationData` for the guest profile switch, `PromptFacebookSignInDate`, and the `ProgressOwner` comparison. A few places also use a shortened `Social.The`. The class declares `Match.Social.ISocialManager` as its base interface.

The need is consistency with where these members now live. Other parts of the same move point the same way. `WinSocialManager` changes its base interface to `global::Match.SocialManager.ISocialManager` and its database calls to `global::Match.The.SocialDatabase`. Another file swaps `Match.Core.Globals` for `Match.Globals`, and many files drop stale `using` lines. So I should route every one of these accesses through `Match.The` and drop `using SpaceRanger.ZalroRio;`. `using SpaceRanger;` and `using SpaceRanger.Types;` stay for now, since other types in this file probably still come from them.

I could add a `using` alias, or leave `SpaceRanger.ZalroRio.The` in place and only retarget the social calls. Either way the file would keep two competing `The` paths. Inside `namespace Match.SocialManager`, a bare `The` should already resolve to `Match.The`, and the file already relies on that in calls like `The.HttpClient.GetBytesAsync` and `The.ApplicationData.CleaServersAreUnreachableMessage()`. The clearest choice is to write `Match.The.` in full where the file already did, and to shorten the `Social.The.` calls to `The.`. I need to check that no `Match.SocialManager.The` exists that would shadow `Match.The`. The code still writes `new Social.SocialUser()`, which implies a `Match.Social` namespace still exists, so I should confirm it doesn't hold a conflicting `The` either.

Lock objects are the part that needs care. The code locks on `The.SocialDatabase` and `The.ApplicationData`. For the locks to keep excluding each other, the new accessors must return the same instances the old ones did, and other files that lock on the same objects must resolve to those instances too. If `Match.The.SocialDatabase` ever returned a different object than `Match.Social.The.SocialDatabase` did, the avatar refresh and the login fill-in would stop serializing against any code that still locks through `Match.Social.The.SocialDatabase`. So I should check that only one such accessor remains. The logout path already mixes `ApplicationData.Instance.ProfilesDB` with `The.ApplicationData.SwitchProgress`, and that mix stays as it is.

Other files will need the same treatment. Any remaining implementer or consumer of `ISocialManager` has to use the interface from `Match.SocialManager`, and anything else calling `Match.Social.The` or `SpaceRanger.ZalroRio.The` has to move over. I'll let the compiler find these rather than guess. Nothing in the control flow changes. The guest reset still chooses `ResetForTutorial` or `Reset`. The Facebook prompt still shows at most once per local day unless cheats are on. Sync still picks the new-user merge path when the Rave id differs from `ProgressOwner`.

Tests should pin down that logout clears and saves the social database and switches to a fresh `[guest]` profile. Login should fill `Me` from user info and store the access token when a Facebook id is present, and clear the database when it is absent. `DoSyncTask` should not go on while `PlayerAge` is -1. Each should observe the same objects that other subsystems see through `Match.The`, which shows that only one instance is in use.